Several on-hit scripts, including the legendary armor disarm effect and the melee-triggered mutation and spell scripts, decide whether a hit counts as melee in inconsistent ways. PerkRootedScript keeps its own private keyword check. All of them should apply the same rule: a melee hit whose weapon carries the one-handed or two-handed melee keyword. That way disarm and melee procs fire on exactly the same weapons.

The disarm script, MutationTriggerMeleeExplosionScript and OnHitByMeleeCastSpell currently gate on isMeleeHit plus MatchesMeleeType(sourceFormId). PerkRootedScript has its own private MatchesMeleeWeapon. That method returns false for a zero source form. Otherwise it checks the source's raw keywords against the WeaponTypeMelee1H and WeaponTypeMelee2H properties, and either keyword is enough. Having two checks lets the scripts drift apart. I want a single definition that every melee-gated effect uses. I'm moving MatchesMeleeWeapon onto the script base class as a protected method and deleting the private copy. That is better than keeping MatchesMeleeType, whose exact rule I would need to check first.

Each caller then swaps MatchesMeleeType for MatchesMeleeWeapon. In the disarm script, MeleeOnly still defaults to true and the comment needs updating to match. The keyword properties come from each script's own VMAD, so a script missing them probably resolves to 0. In that case it only matches sources that carry a zero keyword, which is worth checking. Tests should cover a zero source being rejected, a 1H or 2H keyword matching, and a ranged hit being rejected.